The email-sending routine copies the body parameter into a local string that is never changed and is used only once, to build the HTML view. This is redundant noise. Remove it so the method reads more clearly, with sent messages staying exactly the same.

Right now the send method assigns Corpo to a local, CorpoHtml, after setting the subject and IsBodyHtml. Nothing touches CorpoHtml between that assignment and the single place it is read, where AlternateView.CreateAlternateViewFromString builds the UTF-8 "text/html" view. In C# a string assignment only copies the reference, so the local adds no protection and no transformation. The HTML-sounding name also hints that some conversion happens, and none does. I'll drop the local and pass Corpo straight to the AlternateView call. I'm not renaming or reworking the body handling, because there is nothing to gain from it.

The same pattern, HtmlBody in the emailsender sender, gets the same cleanup so both senders stay alike. Behaviour does not change: null and empty bodies reach the view exactly as before. A test only needs to confirm that the HTML alternate view content still equals the given body and that linked resources and attachments are attached as before.